On the invoice form, picking a different firm leaves the previously loaded invoice in place, both its number in the invoice field and the invoice reference behind it. A later action could then apply that invoice to the wrong firm. Changing the firm should clear the invoice. When the firm lookup finds no match, the firm selection should be cleared too.

The form keeps `_selectedFirmId` and `_invoiceId` as state. `SetSelectedFirm` only overwrites the firm id and the code and name boxes. It never touches the invoice, so switching firms keeps the old `_invoiceId` and the old `btnEditFatura.Text`. In the branch where the typed firm code finds no match and `OpenFirmSelectDialog` opens, the earlier `_selectedFirmId` also survives, and a cancelled dialog probably leaves a stale firm behind. There is a second gap. The invoice-loading path sets `btnEditFatura.Text` from `invoice.InvoiceNumber` but does not appear to record `_invoiceId` there.

I will compare the incoming firmId with `_selectedFirmId` inside `SetSelectedFirm`. Only a real change resets `_invoiceId` and blanks `btnEditFatura`. Reselecting the same firm must not wipe the invoice. This matters because the invoice loader itself calls `SetSelectedFirm` with the invoice's firm. For the same reason, the loader has to assign `_invoiceId` after that call, or the reset would erase it. In the no-match branch I will null `_selectedFirmId` before opening the dialog.

Tests should pin down four things:
- Switching firms clears the invoice field and id.
- Selecting the same firm keeps them.
- Loading an invoice whose firm differs from the current one ends with both the firm and the invoice set.
- Cancelling the dialog after a failed lookup leaves no firm selected.